The control dispatcher currently routes the TCP/IP, USB and library screen add and remove requests to the shared awareness-screen handlers. It does not route the awareness variants that come from the OS task trace, OS statistics and OS context-switching views. As a result, opening or closing those awareness screens from the trace, stats or context-switching panels does nothing, or is treated as an unknown request. Those three variants should be added and removed through the same awareness handling as a plain awareness screen.

In the dispatcher's switch on ControlDispatcherRequestCommand.CommandAction, AddAwarenessScreen currently falls through together with Add_TCP_IP_Screen, Add_USB_Screen and Add_Lib_Screen into PerformAddAwarenessScreenAction. RemoveAwarenessScreen and the matching Remove_* cases go to PerformRemoveAwarenessScreenAction. The comment above says all awareness variants share this handling. The variants actually routed here are the TCP/IP, USB and library ones. The OS task-trace, stats and context-switching awareness requests are not in either case group. That is why those screens never reach the awareness handlers from this switch.

I want this grouping to cover the three OS-origin variants: AddAwarenessScreenFromDnpc_OS_TaskTrace, _OS_Stats and _OS_ContextSwitching on the add side, and the matching Remove ones. I am moving the TCP/IP, USB and library cases out of these groups rather than adding six more labels. A case label can appear only once in a switch, and those enum members probably need to reach their own handling elsewhere. Before I drop them I still need to check that something else in the dispatcher handles them, so they do not become silently unhandled. I also need to confirm the new enum members exist in CommandAction. I will update the comment so it names the trace, stats and context-switching variants.

Edge cases: the shared handlers get the command object unchanged, so they may need to tell the origin variant apart if that matters. Whether they do still needs a look. Tests should dispatch each of the six new actions and confirm the correct add or remove handler runs. They should also confirm the previously grouped TCP/IP, USB and library actions still end up handled somewhere.